When a user taps an alert, the dialog shows its notification time in 24-hour form but still adds an AM/PM marker, so an afternoon alert reads like "14:30PM". The time should show in 12-hour form so it agrees with its AM/PM marker and reads naturally.

In the item-tapped handler, the dialog title is the alert's title. The body is `alert.notificationDate.ToLocalTime()` formatted with "MMM dd yyyy HH:mmtt", then a newline, then the message. `HH` is the 24-hour hour specifier and `tt` is the AM/PM designator, so the two contradict each other. An afternoon alert shows something like "15:05PM", and a morning alert shows an AM suffix on top of a 24-hour clock. Switching `HH` to `hh` gives a 12-hour hour that matches `tt`. I prefer that to dropping `tt` and keeping 24-hour time, since the AM/PM marker was clearly meant to be shown. I'm leaving the format in the same shape as before.

Edge cases are midnight and noon. With `hh`, midnight renders as 12 with AM and noon as 12 with PM, which is correct. `hh` also pads single-digit hours with a leading zero. The designator text depends on the culture, so some locales may print an empty or different marker. Other places that format alert dates probably need the same check for this `HH`/`tt` mix.

A test should format fixed local times such as 00:15, 12:00 and 15:05 under an en-US culture and assert "12:15AM", "12:00PM" and "03:05PM".